The application handles the bidirectional operating mode inconsistently. The steady-state reading treats it as GENERIC, the regulation-mode list as cEDIMULATION, and the configuration reading and limit checks as SINK. A device in the bidirectional mode therefore matches some of these checks and misses others. The steady-state view may skip the negative current limit, the negative OCP and the positive power limit that this mode needs. Every view should recognise the bidirectional mode the same way, so it reads and checks both the positive and negative sides. SOURCE and ELOAD should behave exactly as they do today.

In the steady-state read path, `SteadyStateViewModel` first reads the output state. It then enters a shared branch when the operating mode is GENERIC or SOURCE. That branch reads `OCP_Positive`, switches on the regulation mode and reads `CurrPositiveLim`. It reads `CurrNegativeLim` only for GENERIC. In the else path it always reads `PowerPositiveLim`, and it reads the negative OCP, setting its range before its value, again only for GENERIC. The other branch covers ELOAD, including the CR, CRCC and CRCV case that reads the negative current limit.

The problem is that one physical mode goes by three different enum members across the view models. Here it is GENERIC. The regulation-settings builder and the read-settings dispatch call it cEDIMULATION. The configuration reader and the measurement-versus-limit checks call it SINK. Whichever member the selected operating mode actually resolves to, at least one of these views takes the wrong path. It either skips the negative-side reads and checks or drops into a branch meant for another mode.

I could map the extra names onto each other at parse time, or widen each condition to accept all three. That would keep three names alive for one concept and leave the next reader to guess which one is real. The cleaner fix is one enum member for the bidirectional mode, used in every comparison. In this file that means replacing GENERIC with that member in the shared branch condition and in the two negative-side checks. I also want the comments to say BIDIR, so they match the code. The other view models need the same substitution for cEDIMULATION and SINK, and those edits go together.

The edge cases are about keeping the other modes unchanged. SOURCE must still enter the shared branch but read only the positive current limit and never the negative OCP. ELOAD must keep its own branch, with the CR-family negative-limit read. The configuration reader picks the operating mode by matching the device-reported name against the names in `OperatingModes`. The name behind the unified member still needs a look, because a mismatch would leave the mode unset or wrong. I also need to check the enum definition itself and search the project for leftover uses of GENERIC, SINK or cEDIMULATION. Any stray one would bring the inconsistency back.

A test should put a module in the bidirectional mode and confirm that the steady-state read fetches `CurrNegativeLim` and the negative OCP alongside the positive values. It should also confirm that the regulation-mode list offers the bidirectional set and that the limit checks switch the output off in both directions. Matching tests for SOURCE and ELOAD should pin down that their reads and checks are unchanged.